Several scripts use local variable names that misdescribe what they hold. In the high-score list builder, each instantiated score row is called `go` even though it is a `Transform`. Names should say what each value is, so the code reads correctly, without changing behaviour.

In the high-score builder, the loop instantiates `scoreEntry` under `highScoreContainer` and stores the result in a variable named `go`. That name suggests a GameObject, but it is a `Transform`, which is why the code has to reach through `go.gameObject` to call `SetActive`. The value is one score row, so I am renaming it `entry`. That matches the prefab it comes from and makes `entry.Find("Name")` and `entry.Find("Time")` read naturally. The rename is purely local and touches only the uses inside the loop body. Positioning, activation and the text assignments stay exactly as they are.

This is part of a naming cleanup that also fixes misleading locals in the tile and player scripts, so I am keeping each change a plain rename. There is no logic to test beyond checking that the score rows still appear and are filled in as before. Separately, the `i == 8` branch can never run inside a loop bounded by `i < 8`. That is worth its own look rather than being folded into this rename.